The TPU application class is hard to read because it is full of casts that do nothing: the application is cast to its own interface before being handed on or used to show a window, XML attributes are cast to XmlNode before their Value is read, and an anonymous method is cast to WaitCallback before being queued. The noise hides the real logic of startup and window activation and triggers redundant-cast warnings. I want these casts gone, with no change in behaviour: the same hardware setup, window activation order, skin choice, screen loading and error handling as today.

The class implements ITpuApplication, but in several places it still writes the interface cast out by hand. The hardware setup passes (ITpuApplication)this to _hardware.Initialize, and the window activation logic calls ((ITpuApplication)this).TpuShow three times: for the next window in m_lstActivationQueue, for m_TpuLastMainWindow, and as the fallback to m_ScreenMenu. The configuration loading does the same thing with XML. It reads every Type, BackupType and ApplicationGrant attribute through a cast to XmlNode, and the ActiveSkin lookup casts both the SelectSingleNode result and its ref attribute to XmlNode. Finally, the preload work item is queued as (WaitCallback)delegate { ... }.

Every one of these casts is an upcast or a conversion the compiler already does. XmlAttribute derives from XmlNode, and Value is the same virtual property either way. SelectSingleNode already returns XmlNode. The class can be passed anywhere an ITpuApplication is expected. A parameterless anonymous method converts to WaitCallback on its own, and it is probably the only single-argument QueueUserWorkItem overload it could bind to. Dropping the casts changes nothing at runtime and leaves the code much easier to scan.

The TpuShow calls need care. DataObjects is implemented explicitly as ITpuApplication.DataObjects, so explicit implementations are used in this class. If TpuShow were also explicit, this.TpuShow would not compile. Worse, if the class had both a public TpuShow and an explicit ITpuApplication.TpuShow, the call would quietly switch to a different method. Before I change those three calls, I need to check that TpuShow is a plain public member and that no separate explicit implementation exists. If it turns out to be explicit, I will keep the cast at those call sites rather than change how the method is declared. Initialize gets an implicit conversion either way, so it is safe.

Null handling must stay exactly as it is, because the comments depend on it. The ActiveSkin comment says a missing node or ref attribute throws and skips the whole skin list, so the default skin is used. A cast of null to XmlNode does not throw; the NullReferenceException comes from reading .Attributes on a missing node or .Value on a missing attribute. Removing the casts keeps that exception at the same point. The same holds for the Type lookups on screens and the menu screen, where a missing attribute still fails at the same point as before; keyboard hookups and startup entries check HasAttribute("Type") first, so they never read a missing one. The downcasts to TpuWindowBase and TpuKeyboardHookupBase on the CreateInstance results do real work, so they stay.

Nothing outside this file should need to change. The public surface, the interface implementation and the XML format all stay the same. The preload delegate still runs on the thread pool, and its result is still discarded.

A test should check that behaviour really is unchanged. With a configuration that has a valid ActiveSkin, the named skin should be chosen. With ActiveSkin missing or without ref, the default skin should be used. Screens with BackupType should still fall back correctly, and ApplicationGrant should still produce an accessibility restrictor. Closing a dismissable window should still activate the next queued window, then the last main window, then the menu screen, in that order. The build should also show no new warnings.